In a Grafcet transition's ladder editor, the toolbar's add-selected-tool action inserts output-type elements (coils and similar), just as it does in an ordinary ladder POU. A transition only evaluates a condition, so an output there is meaningless and leaves the transition in an invalid state. Using the toolbar add action in a transition should not place output elements. Contacts and other condition elements should still be added as before.

Today AddSelectedTool only checks that the toolbar has an IlLadderController and that the controller has a SelectedRung. It then drops extended and multi-selection and adds a floating element of the selected tool's kind on the selected cell, the same way the shortcut keys do. It never looks at what kind of POU the controller edits. So when the controller is a TransitionPouController and SelectedTool is one of the output kinds, the toolbar adds an output into a transition condition. I'd like to reject that case right in the guard. When the controller is a TransitionPouController and OtherKinds contains the selected tool, the method should simply do nothing. That needs a using for the Grafcet POU namespace so the type check compiles. I'll also extend the doc summary to say that no output is added in a transition.

I'm probably relying on OtherKinds being exactly the output set. I should confirm that before trusting it, and also check whether the shortcut-key path already filters the same way, so the two stay consistent. Outside transitions, nothing changes. A test should confirm three things: that an output tool in a TransitionPouController adds nothing and leaves selection modes as they were, that a contact in a transition is still added, and that an output in a normal ladder POU is still added.